When a grid column's name differs from its record field (e.g. "staff_no" for field efc02), matrix updates match the wrong rows or break. Key matching should use the column's record field, and should agree with the key values that get filled in, so renamed grid columns save correctly.

Right now the loop that builds _lineWhereFormat counts every column with IsKeyColumn, and it writes ColumnName on the record side of each comparison. The key arrays filled later hold only key columns that also have a ColumnField. So the placeholders and the values line up only when every key column has a field. On top of that, ColumnName is the grid's name. It can differ from the underlying field, like "staff_no" against efc02, which makes the where clause test a name the record doesn't have.

The fix is to apply the same filter as the key arrays, IsKeyColumn plus a non-null ColumnField, and to emit ColumnField.FieldName. That keeps the placeholder indices matched to the array order. I'll check that the arrays are built in the same column order. A test should give two columns names that differ from their fields, a string key and a decimal value. It should run both Execute and ExecuteInTabl, then confirm that each employee row got its own value.